The stock-state print for a chosen warehouse reports the deposit (povratna naknada) quantity of the default warehouse, whatever warehouse is printed. Each warehouse's print should count only the deposit-bearing items held in that warehouse, so the packaging figures on it are correct.

VratiBrojMaterijalaSPovratnimNaknada sums BROJ_KOMADA over rows joined to MATERIJALI where PovratnaNaknada = 1, the count is positive and SKLADISTE matches @SKLADISTE. That parameter is always bound to PodaciOTvrtci.DEFAULT_SKLADISTE. FormIspisStanjaSkladista already takes a warehouse number, so a print for any other warehouse still gets the default warehouse's total. I could filter afterwards in the form, but the SQL already has the warehouse condition. The smallest fix is to take brojSkladista as a parameter and bind it instead of the constant. Every caller then has to pass a warehouse. The stock print should pass its own. Other callers still need a look, and those that meant the default warehouse should pass DEFAULT_SKLADISTE explicitly.

For a warehouse with no matching stock, SUM probably returns NULL. The print should then leave the povratnaNaknada parameter empty. The test marks M1 as a deposit item and sets its stock to 3. It checks that the default warehouse's print starts with the two-decimal 3 followed by " x ", and that the print for DEFAULT_SKLADISTE + 1 leaves povratnaNaknada empty.